The purchase order printing test passes even when the printout is blank. It only checks that printing reports success, that the PDF has one page, and that no messages were logged. On Mono, text labels laid out in millimetres come out empty, so a page with no order number on it still passes. I want the test to prove that the order number actually appears on the printed page, in the box where the layout places it. Then this rendering failure, and any return of it, shows up as a failing test rather than a silent blank document.

Today the test builds a three-part print format. The DOCUMENT_HEADER section opens the REPORT and holds a single label, "Order %OrderNo% by %EnteredByName%", at X 10, Y 5, 150 by 6. LINE_DETAILS holds a label per line at %LineY1%, and DOCUMENT_FOOTER closes the REPORT. The test then asserts bPrinted, a page count of 1 and an empty message history. None of these looks at the page content, so a page where every DrawString silently produced nothing passes. That is the case under Mono, where GDI+ draws nothing into a layout rectangle given in millimetres. The layout code is being changed to draw text in pixels, and GetWrapText is being changed to always take at least one line. The test has to catch that regression.

I will read the first page image back out of the PDF and check for a dark pixel inside the header label's millimetre box. The check lives in a small helper module, and it assumes a 210 mm page width, which matches REPORT WIDTH="210". I am also splitting the header label in two. %OrderNo% gets its own label at Y 5, and "by %EnteredByName%" moves to Y 12, below the 5–11 mm box. Ink found at 10, 5, 150, 6 then comes from the order number label alone. Wrapping the labels in HEADER and BODY elements probably matches how the layout expects sections to be structured, but I should confirm the layout treats those elements the way I assume.

Edge cases to keep in mind:
- The helper takes the first image XObject on each page, because the preview writes one image per page.
- It handles 8-bit RGB or grey only.
- Brightness under 0.5 counts as ink, so anti-aliased edges should still register.
- The box is clamped to the bitmap bounds.

The test should pin down three things: the single page, ink at the order number position, and still no handler messages. Asserting ink rather than exact text keeps the check independent of fonts.